The playtest script is hard to read and easy to get wrong when edited. Several check coroutines have names that say nothing about what they test, since they are named after a review round or a fix batch. Two checks compare against bare numbers, a camera culling bitmask and an opening-time limit, that repeat values the game already defines elsewhere. Local variable names for the same fighter vary from one test to the next. The script should read clearly and stay in step with the game's own values, with no change to what is checked.

The playtest driver runs a long chain of check coroutines. Some of them are named for where they came from rather than for what they test. CheckHeavyRevisions tests heavy attacks. CheckPriorityFixes tests Iai, counters, weaving and recoil. CheckDemoReview covers guard, ambush, support and skill behaviour. Anyone reading the run order cannot tell what each step covers. I want each name to describe its subject: CheckHeavyAttacks, CheckIaiCounterWeavingAndRecoil and CheckGuardAmbushSupportAndSkills. The call sites in the run sequence change with them. So does the comment that says the Begin difficulty rules are checked right after the guard/skills check has restored the saved difficulty.

Two literals duplicate engine-side values. The first-person head-hiding check masks cullingMask with 256, and the hero-brightness capture sets cullingMask to 256. Both mean "layer 8", which is the figure layer. I'll write 1<<WorldBuilder.FigureLayer in both places so the test follows the world builder if the layer ever moves. The narration check compares NarrationEnd to 9.7f, which duplicates the opening length, and I'll compare it to Game.OpeningDuration instead. These constants already exist, since nothing outside this file changes. Still, I need to confirm that OpeningDuration really is 9.7 and that FigureLayer is 8. Otherwise the narration check would quietly test a different bound, and the comment above it that still mentions 9.7 seconds would be wrong. I'm keeping the literal fixed while the value lives in one place, not trying to make it configurable here.

The rest is naming consistency. The Kendo fighter from PrepareFighter(0) is called sword in two tests and dohun elsewhere. The name sword also shadows the meaning of player.Sword, which another test uses as a local name for the attack state. So I'll use dohun throughout. The boxing fighter becomes boxer everywhere instead of box. The charge tests name their target dummy, not hp, because hp.HP reads badly. The windup rotation becomes windupPose, next to the existing pausedPose. The obstacle distance becomes distance, because walked suggests distance travelled, not distance from the centre.

A few expressions can go. In the aerial test, the shot counter only numbers the screenshots and moves in step with landed inside the same contact branch. Capturing "aerial-0"+landed gives the same file names, probably, but I need to check that landed is incremented just before the capture and in no other place. The temporaries hud and passedAt are each used once, so they can be inlined. The victory check combines street, gargoyles and boss with the non-short-circuit &. With plain bools that gives the same result as &&, but it looks like a mistake and needed a comment to explain it. Writing && removes the comment and the puzzle.

I'm not changing any behaviour. Every Check message stays word-for-word the same, the tests run in the same order, and the same saves are snapshotted and restored. That matters because people compare these messages and the capture names from one run to the next. The only semantic risk is the two constants, and only if their values differ from the literals.

For verification, the full playtest should pass with the same set of check messages and the same screenshot names as before, including aerial-01 through the last landed kick. The first-person check should still see the head layer hidden in each of the three fighters' openings. If OpeningDuration turns out to be different from 9.7, I'll either align the comment or treat the changed limit as a deliberate tightening, and not leave the two out of step.